The web bridge is injected into every page the WebView navigates to, even though it has an `AllowedHost` setting that looks like it should restrict this. The main page and the customer display should only give the bridge to pages from their own configured host. Also, failures in the legacy bridge handling are silently lost and should be logged, so that problems can be diagnosed.

Right now the Navigated handler checks only that the sender is a WebView, then calls `EnsureInjectedAsync` for whatever URL loaded. `AllowedHost` is declared but nothing in this path reads it. I'll gate injection on it: if a host is set, parse `e.Url` as an absolute Uri and compare its host case-insensitively. If the URL is not absolute, or the host differs, I log a warning and skip injection. An empty `AllowedHost` keeps the current behaviour, so callers that don't set it still work. Matching exact host rather than prefix-matching the URL string avoids lookalike hosts slipping through. The callers need updating too: MainPage and the customer display view should set `AllowedHost` from their target URL's host before `Attach`.

Separately, the legacy path discards the task from `HandleBridgeAsync`. The comment says exceptions should be caught, but nothing observes them. I'll attach a faulted-only continuation that logs the exception, without awaiting, so `e.Cancel` still applies synchronously. A test should check that a page from another host gets no bridge, while the configured host still does.